Two crashes happen in the exam plan paper screen. Clicking "replace question" when the paper grid has rows but none selected throws an exception. Typing a non-numeric question number into the search box also throws. Both should simply do nothing, so the screen stays usable.

In biPaperReplaceQuestion_Click the guard checks dgvPaper.Rows.Count, but the body then reads dgvPaper.SelectedRows[0]. A grid can hold rows with nothing selected, and then that index is out of range. The guard should test SelectedRows.Count, which is the collection actually being indexed. With no selection the click quietly does nothing, which fits the existing if-without-else style.

In the question-number search, int.Parse(questionNum) throws FormatException on input like "abc", and the comment there already says so. It also throws on input too large for an int. int.TryParse avoids the exception and lets me return early, before FindQuestionID and the loop over dgvPaper. I'll rewrite the comment to describe the new behaviour. Tests should cover a grid with rows but no selection, and search text that is empty, non-numeric, too large, or a valid integer.